In VictoryBonus, the bonus arrays are sized with a literal 4, and ClaimBonuses reads slots 0 through 3 by raw number. Nothing ties those numbers to the BonusType enum, so adding or reordering a bonus type would silently pay out the wrong resource. Array size and slot lookups should follow the enum so the code stays correct as bonus types change.

Right now bonusText and bonus are both created with a literal 4. ClaimBonuses hands bonus[0] to AddGold, bonus[1] to AddElixir, bonus[2] to AddCrate and bonus[3] to AddTicket. That mapping only works because the BonusType enum happens to list Gold, Elixir, Crate, Ticket in that order, with Null last. The enum already ends in a Null sentinel, so (int)BonusType.Null equals the count of real bonus types. I'll size both arrays with it and index through (int)BonusType.Gold and the other members. That matches what I'm doing elsewhere with SPELL.Null and Resource.MAX_RESOURCE, instead of adding a separate count constant.

Behavior stays the same. Null is 4, and every index keeps its current value. bonusText is a serialized field, so Unity probably keeps the length stored in the inspector. The initializer only matters for new instances, and the scene data may need a look. GenerateBonuses and OnVictory fill bonus, so they probably also rely on raw indices and need checking. A test should confirm that each claimed amount reaches the matching Add call.